Several test classes carry their own copies of the same helpers: the Lakota sign-up sequence (select clan, register, wait for the map), plus Find and Click. These copies differ only in the mail domain. Fold them into one shared place so the tests stay consistent and a change to the sign-up flow is made once.

In this test class, SignUp calls Web.SelectClan with Clan.Lakota. It then calls Web.Register with a mail built from the name at camp.test and asserts that Until sees StateManager.ActiveUI reach UIState.Map. After that it settles and seeds the resources. The class also defines a private Find<T>, which returns the single live component of that type, optionally matched by name, and a Click that sends "OnClick" and then steps a frame. The NGUI and map test classes repeat the same three sign-up lines with their own domains, and the NGUI class repeats Find and Click as well.

I will move these into the shared Booted helper, alongside Until and Settle. The sign-up helper takes the domain as a parameter, so each class keeps its distinct addresses and registrations are less likely to collide. Here, SignUp becomes a call to Booted.SignUp(name, "camp.test") followed by the existing Settle and resource seeding, and the local Find and Click are deleted. The existing calls to Find and Click in this class probably resolve to the shared versions through a static import; I still need to check that. The behaviour should not change, so the existing tests passing unchanged is the check.